Disposing an embedded font more than once, for example explicitly and then again from the finalizer, gives up the shared GDI private font install on every call. When several embedded fonts share one installed font, this can release the font while other instances still use it. An instance should give up its share only if it holds one, and only once. Also, adding glyphs by a Unicode range enum value currently looks up the wrong range.

Right now the install path either adds a new shared entry with RefCount set to 1 or finds a matching entry by comparing font data and increments its RefCount. The uninstall path finds the entry and decrements RefCount, freeing it at zero. Nothing records whether a given EmbeddedFont instance actually contributed to that count. Dispose can run twice, and its own comment says UninstallFont is called each time, so a second call takes away a share that belongs to some other instance. I'll keep a per-instance `_installed` flag. I set it wherever the count goes up, both for a new entry and for a reused one. In uninstall I return early when it is false and clear it before decrementing. A plain "disposed" guard in Dispose would also stop the double call. Tying the flag to the install itself is more precise, though: it also covers an instance that never installed, and it allows a later reinstall. The Dispose doc comment needs to say this.

Separately, AddGlyphs casts UnicodeRangeEnum to ushort and calls GetRangeByCode. The enum value is probably a range number, not a code point, so the lookup returns the wrong range. It should call GetRangeByNumber with a byte cast. I still need to check that every enum value fits in a byte.

Tests should cover two instances sharing one font where one is disposed twice, and the shared entry must survive for the other. They should also cover disposing an instance that never installed, and check that AddGlyphs adds the expected First–Last range.